The database engines use different, inconsistent types for the "unknown format" fallback check: ColumnTypeFormat, NativeFormat.Default and SimpleDataType.CoreType. They also reach helper methods through an ambiguous unqualified Helper name. Every engine should use the single shared data-type size format to decide when a column type becomes Unknown, and helper calls should be unambiguous, so the engines build and behave consistently.

In this engine the type-mapping method ends with a fallback. It checks whether scdt.Format equals ColumnTypeFormat.Unknown and, if so, sets ColumnType to Unknown. Sibling engines compare against other things, such as NativeFormat.Default or SimpleDataType.CoreType.Unknown. The format property probably now has the shared type Meta.Model.DataTypeSizeFormat, so each old comparison no longer matches it. I am changing the check to Meta.Model.DataTypeSizeFormat.Unknown and writing out the full name, not adding a using. That keeps it clear of any other Format or Unknown names in scope. The behaviour stays the same: after every case, including ColumnDefaultMapping, an Unknown format forces ColumnType.Unknown.

The bare Helper calls are AsBytesHexString, AsBytes and ExtractSpanExclusive. They probably resolve ambiguously now, so I am qualifying them as Util.Helper. The RAW_ora hex literal and the quoted-literal extraction for defaults must still produce the same output. Other engines need the same edits, and their leftover using directives may need trimming. A test should check that a type with Unknown format maps to ColumnType.Unknown, and that binary values produce the same hex text as before.